The FreeSwitch media provider no longer matches the shared telephony enumerations it depends on, so it needs updating to build and run against them. Its media-server-offline and concurrent-call alarms also use two different platform values depending on the code path. Every alarm this provider raises or clears should use the one value the shared enumerations now define for SIP media servers.

In the inbound call handler, an offline media server sets mIsMediaServerOffline, raises the offline alarm and disposes the call. The first normal call after an outage clears the alarm, and the flag is reset only after that clear, so the clear goes out once per outage. When a call has no queue, CheckAndSetConcurrentCallsAlarm decides whether to reject it with the "Insufficient IVR Licenses" warning. All three calls here pass PlatformType.MedSvr_FreeSWITCH. The startup and shutdown paths pass PlatformType.FreeSwitch for the same alarms. So an offline alarm raised at startup may never be matched by the clear sent from the call handler. That is probably keyed on the platform value, though I still need to check the alarm helpers to be sure.

I'll switch every call to the shared SIP platform value rather than keep both old names side by side or add aliases to the enum. The other enum uses need the same alignment: DeviceType, NodeTypes for the SIP agent lookups, HangupCause, OriginateResponseReason, and the transfer ringing state. Tests should check that an outage raised at startup is cleared by the first normal inbound call with the same platform value, that the clear is sent only once, and that calls are still rejected when the concurrent-call limit is exceeded.